The UI tests each carry their own copies of the reflection code that fires a control's protected On... handler, and of the lookup for an agency node in the tree. These copies differ slightly from one test class to the next. One shared way to do both is wanted, so the tests stay consistent and short.

Right now PrintToPdf in PrintTests clicks the picture box by calling GetType(Control).GetMethod("OnClick", NonPublic Or Instance) inline and invoking it on form.PictureBox1. ProgramWindow.Press does its own inline lookup of OnButtonClick. MainWindowJobTests has a private Raise helper, and it and ServiceJobTests each have their own AgencyNode, one written with LINQ and one with a loop. I want to move Raise and AgencyNode into ProgramWindow as shared members, have Press go through Raise, and have all the tests call them.

Raise looks the method up on target.GetType() and passes the argument type explicitly. For PictureBox that should resolve the OnClick(EventArgs) overload inherited from Control, but I should confirm this still binds to the same method the old GetType(Control) lookup found. AgencyNode reads ProgramWindow.Main, which is the window these test classes already use. It returns Nothing when no node matches, and ServiceJobTests relies on that for "Lakeshore Temps". The existing print and agency tests should keep passing and cover the change.